The duck-at-end-of-level behaviour is hard to read because its two flags are named for the wrong states. The flag named `standing` is true while the actor is crouched, so the shooting check reads as "shoot only when not standing" even though its comment says "if not ducked". I want names that say what each state means, with no change to how actors duck, shoot or stand up.

When the plague comes near, DuckPlague sets a distance-based timer and raises `ducking`. That flag really means "a duck is scheduled". In Update, once the timer drops below zero, the actor gets the "duck" action. `ducking` is cleared and `standing` is raised, and the timer is reset to Random(500) + 4500. A second block counts that down and sends "stop" when it runs out. So `standing` actually means "currently ducked", and the fire check `LOS(actor.Target) && !standing` only makes sense once you work that out. I am renaming the flags to `duckPending` and `ducked` so the condition reads the way its comment does.

The two flags plus a shared timer look like a small state machine, and an enum would be tidier. But that would restructure the update order. Right now, on the frame the duck fires, the ducked block runs straight after and subtracts dt from the new timer too. I don't want that timing to shift quietly, so this is a rename only. Both fields are private, so no other code should need to change. A regression check should pin the behaviour: the actor fires only when not ducked, ducks after the scheduled delay, and sends "stop" after roughly 4500 to 5000 ms.